The LED-state enum in this file does not know the names the MS plug-in (073) code uses for the same modes. It uses words like OPERATE, STANDBY, ERROR, DIALOG, IDENTIFY, PAUSED and Blue, so that code does not build here. Every one of those names should work and mean the existing Green, FlashingGreen, Red, FlashingRed, VisualID, Yellow or Off state, with no change to how the states behave today.

Today the enum lists the real modes (Green, FlashingGreen, Red, FlashingRed, VisualID, Yellow, Off, Mask and others) and ends with Max. The plug-in's forms and status code refer to the same modes under many other spellings, which are probably the case labels of its status handling. I could rename its references one by one, but there are many, and they are spread through code I would rather leave alone. The cheaper fix is to declare each foreign name as an alias equal to an existing member. That gives no new states, and every switch over the real values keeps working. Another enum in the change gets the same treatment for the health states, while the system names are added as new members.

The aliases must go after Max and be explicitly assigned. An unassigned entry would take a new value and shift nothing, but it would still be a new state, and any loop or array sized by Max relies on Max keeping its value. There are two catches with aliases. First, Enum.GetName and ToString for a value that has several names can return any of them, so any code that shows or stores the name needs a look. Second, Enum.GetValues now returns repeated values. STANDBY maps to FlashingGreen while Standby maps to Yellow, and OFF and Off, IDENTIFY and Identify sit side by side, so a case-insensitive Enum.Parse could be ambiguous. A test should check that each alias equals its intended member, that Max has not moved, and that case-sensitive parsing of STANDBY and Standby gives different states.